The saved-scores test fixture never includes a line whose slot is outside the four player slots. A hand-edited or stale scoreboard file could contain one. We want that line ignored on load, with later valid lines still applied, and a test that keeps it that way.

The test Game setup writes SessionScoreboard.txt before Host.Start. It has a header, a line for slot 1, an unparseable line, and a second slot 1 line. It then records Wins, Kills and Deaths into LoadedScores. The saved format writes slots 0 through 3, so a line for slot 4 is well-formed but points past the arrays. Nothing in the fixture exercises that today. Whether the loader already guards the index, or would throw or misbehave, still needs a look in the loader itself.

I'll insert "4 1 1 1" after the bad line and before the final "1 5 6 7". That position shows two things at once. The out-of-range line contributes nothing, and parsing carries on afterwards, so slot 1 still ends at 5, 6, 7. The expected LoadedScores string in ReadsSavedScoresSkippingWhatDoesNotParse stays "0 5 0 0|0 6 0 0|0 7 0 0". Only its comment needs to mention that slot 4 is skipped too. If the loader lacks a bounds check, that is where the real fix goes.